In the quote-lines list templates (ListeLigneDevisTemplates), two kinds of quote line have no row template. Information lines need to show just their label across the row, and free lines need the standard tappable, swipe-to-delete row. Without these templates those lines cannot be displayed properly in the list.

Today the template class azf in ListeLigneDevisTemplates has only an empty constructor and builds no cell, and no template exists for free lines. Like the other template classes in this project, each kind of row needs a small nested class whose LoadDataTemplate returns the cell. That class keeps parentValues and a root reference to the resource dictionary, so it can look up styles and shared templates.

For information lines, I give azf a LoadDataTemplate that returns a white StackLayout holding a single Label. The label is styled with root["style_response"], has a margin of 10, and its text is bound to Libelle. For free lines, I add a new class, azg, rather than rebuild the row by hand. It gets the same parentValues and root fields, and its LoadDataTemplate calls CreateContent on the DataTemplate stored under "linker". That way the free line keeps the existing open-on-tap and delete-on-swipe behaviour, and a later change to "linker" still applies to it.

I also need to check two things: that azf's root field is actually assigned before LoadDataTemplate runs, and that both resource keys exist in the dictionary, because a missing key or a wrong cast would only fail at runtime. A test should build a cell for each line kind and check the bound Libelle text and the presence of the linker row.